Builder.Serialized, which prepares test data the way Unity's serialization leaves it, breaks on two kinds of data. An array with empty slots makes it fail on the null elements. A [Serializable] class with a field of its own type makes it recurse without end. Both cases should complete: empty slots stay null, and self-nesting stops at a bounded depth.

Today Serialized walks an array and calls itself on every element, including nulls. A null element probably fails as soon as its type is read. For object fields, it fills each null array, string or [Serializable] game class with an empty value, then recurses into that value. A class like Link, whose next field is another Link, gets a fresh Link at every level, so the recursion never ends and probably overflows the stack.

I'll skip null array elements rather than fill them. The test should expect an empty slot to stay null. For self-nesting I'll pass a depth down and recurse into a field's value only while depth is below a MAX_DEPTH constant. That matches Unity's own depth cap. Tracking visited types would be the other option, but it would stop at the first repeat instead of nesting a few levels. Array elements keep the caller's depth, and fields get depth + 1. The depth parameter defaults to 0, so existing callers don't change. The test should check that a null TerminalSpeech slot survives, that linkTriggerName becomes "", and that a Link chain ends with a depth of at least 1 but not an unbounded one.